On the group schedule page, when a user has picked a facility (setubi) and then moves between weeks, the selection is lost for some links. The previous/next week links keep it. The fixed jumps to this week, last week, next week and two weeks ahead do not: after clicking one, the facility dropdown no longer shows the chosen facility. All week navigation should carry the chosen facility forward so the view stays consistent.

When the henni query parameter is present, the page builds navigation URLs for six hyperlinks. HyperLink2 and HyperLink3, the relative ±7-day links, already append "&setubi=" plus strSetubiID along with group and setubigroup. The four fixed-offset links are different. HyperLink1 goes to week 0, HyperLink4 to -7, HyperLink5 to 7 and HyperLink6 to 14. Each is set only when intHenni differs from its target, and each passes group and setubigroup but drops setubi. So after clicking one of them the page loads with no setubi value, and the facility selection resets.

The fix is to make those four URLs match HyperLink2 and HyperLink3 by appending the same "&setubi=" + strSetubiID suffix. I could factor the shared query string into a local variable, which would be tidier. But the sibling lines already build the string inline, and keeping the same form keeps this change small and easy to check. If strSetubiID is empty, the link just carries an empty setubi parameter, as the relative links already do. Whether the branch that runs when henni is absent builds these links with the same omission still needs a look.

The test should pin down the round trip. Select a facility, then follow the henni=7 link taken from the page itself rather than a hand-built URL, then follow henni=14. After that it should check that the facility (プロジェクター in the existing test) is still among DropDownList12's options, not just that the dates moved.